The save/open dialog is out of step with the rest of the editor. Reloading the mini-test files passes the book install location in a form the loader no longer expects. The check for the edition that offers 国語 and 社会 uses an edition id that no longer fits. That edition should again list both subjects, with the subject locked when saving.

Today, when the dialog finishes, it calls miniTestFiles.LoadFiles with the subject number, book code and version. It passes conditionData.書籍インストール先 through CUInt. The loader's last parameter is now probably a Boolean flag, since callers elsewhere pass True. So the argument should be converted with CBool: a non-zero install setting becomes True. I'll check what values 書籍インストール先 can hold so that zero really means the false case.

When the dialog fills the subject combo, the branch that adds "国語" and "社会" is keyed on Edition.Id.中学. That id probably no longer names the two-subject edition, so the branch would be skipped or fail to build. I'll key it on Edition.Id.国語 and update the comment. In save mode the combo stays disabled; in open mode the user may still switch subject. A test should open the dialog under that edition in both modes. It should check that both subjects are listed, the current one is selected, and the combo is enabled only for open. It should also check that LoadFiles succeeds for the chosen book.